The firewall helper hardcodes the engine executable name "SelvabexEngine.exe" when it builds the path used for the firewall rules. Other parts of the app locate and launch the engine on their own, so if the name changes in one place, the firewall rules end up pointing at the wrong program and the engine's incoming traffic is not allowed. The executable name should come from the single place that owns it. While touching this file, also clean up a misspelled helper name and two unclear variable names.

Right now `MotorYolu()` joins `MotorSunucusu.MotorKlasorunuBul()` with the literal "SelvabexEngine.exe" and runs it through `Path.GetFullPath`. The rule-creation code and the rule-status check probably both depend on this path. If the engine's launcher uses its own copy of the name, the two can drift apart, and the firewall would then allow a file that never runs. The fix is to have `MotorSunucusu` expose the name as `ExeAdi` and build the path from that. I'm not adding a second constant here because that would repeat the same duplication. Other places that may still spell out the exe name, such as the launcher or process lookups, need a look so they read the same value.

A few names in this file are also confusing. `BirleksiKabuk` is a misspelling of "birleşik" (combined), and its parameter `kk` says nothing about what it holds. I'm renaming them to `BirlesikKabuk` and `komutlar`. The single call site inside the elevated `cmd.exe` start has to change with it. The method is private, so no other file is affected. In the status check, `fos` becomes `politika`, since it holds the `HNetCfg.FwPolicy2` COM object. None of this changes behaviour. The commands are still joined with " & " after "/c", and the rule loop still goes over `Rules` the same way.

A test should check that `MotorYolu()` ends with whatever `MotorSunucusu.ExeAdi` holds, and that it is still a full path under the engine folder.